A user whose admin PIN starts with a zero, such as "0111", cannot pass the admin permission prompt even when the PIN is typed correctly. PINs should be matched exactly as entered, leading zeros included, so these users are not locked out.

Today the admin prompt asks for InputDialogTypes.Number | InputDialogTypes.Card. For typed input it builds the PIN from NumberInputDialogResult as number.Number.ToString(). A numeric value drops leading zeros, so "0111" probably comes through as "111" and never equals the stored PIN. The card path uses FullCardTrack as a string and does not have this problem. Padding the number back to a fixed width would be wrong because PIN length is not fixed. The cleaner fix is to request InputDialogTypes.String instead and use StringInputDialogResult.Result unchanged, keeping the Card option as it is.

The test harness probably needs a look. It must return a string result for this dialog type, and the test input needs a way to change a user's PIN before that input is read. In AdminPermissionNeedsThePinOfAUserWithTheRight I keep the existing inputs "9999", "" and "1111". I then add a fourth input, "0111", which first sets Users[0].Pin to "0111", and I expect the results false, false, true, true. This pins down that a leading zero survives.